Tests that play sounds have to reach into AudioPlayer's private static clip cache and drop their own sound file by name. Otherwise they get a clip cached by an earlier test from another folder. Each test should read its own sound files without this per-test cleanup.

AudioPlayer keeps a private static "cache" of clips keyed by file name, and it reads each clip only once per run. Because every test runs in its own temporary game folder, a later test that asks for "missile.wav" or "heli0.wav" gets the clip read from an earlier test's folder. Today each affected test patches over this with reflection: it casts the field to Dictionary<string, AudioClip> and removes its one key. That is fragile. Each new sound test has to remember to do it, and only the named file is cleared.

I'd move the clearing into the shared fixture's Dispose, right after Engine.Shutdown and before the folder is restored and deleted. Then no clip outlives the folder it came from. Clearing the whole cache as a non-generic IDictionary avoids depending on the exact value type. With that in place, the missile test and the engine-loop test can drop their reflection and their unused Collections.Generic and Reflection usings. A test should confirm that a sound written into one test's folder is the one that plays, even after another test has loaded a file with the same name.